Several files in the ladder editor Model namespace import namespaces they never use, including the text-editor Syntax namespaces and DataOperationController. These stale imports clutter the files and create false dependency links to other modules. They should be cleaned out while behavior stays exactly the same.

In this file the using block still pulls in two namespaces, Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.Window.TextEditor.Syntax and its ParserNode child, plus Mileria.GXW3.Controller.Project.Managed.DataOperationController. As far as I can tell, nothing in the file uses a type from them. The rest is used and stays, namely the Platform.Managed, Exception, LadderViewCell, View.Editor.Utility and DeviceComment namespaces. The same leftovers show up in sibling files in this namespace, such as DataOperationController, SymbolPos.Managed.Common and several dialog namespaces. So I'm cleaning up the whole group together instead of only one file.

I'm only deleting using directives. I'm adding no aliases or global usings, so the namespace and the code itself stay untouched. One edge case needs care: removing an import can change how an ambiguous simple name resolves, or silently drop an extension method the file relied on. I still need to check each removed namespace for extension methods before dropping it. The real test is a clean build of the editor project with no new errors, followed by the existing editor tests behaving as before.